Saved QPad queries currently use the app's own query file extension. They should be saved as plain .cs files instead, so they open naturally in ordinary editors and tools as C# or SQL text. The folder tree, rename, drag-and-drop and save dialogs should all treat .cs as the query format.

Every place in MainWindow that deals with query files reads QueryDocument.Extension. That covers the folder tree's file enumeration in FolderNode, the suffix appended in BeginRename, the drop handler's EndsWith check, and the QueryFileFilter for the open/save dialogs. Saving writes QueryDocument.ToText(). To switch saved queries to .cs, which is C# or SQL text whose first line QueryDocument reads, I'll give MainWindow its own QueryFileExtension constant and point all of these sites at it. Save will call a ToFileText serializer instead. The extension becomes a window concern, and QueryDocument only knows how to read and write the file contents. Those QueryDocument changes still need a look.

Any folder .cs file now shows up in the tree and opens on drop. Ordinary C# sources without the header line probably need graceful handling in OpenFile. Tests should cover the round trip through ToFileText and loading, and that the tree lists only *.cs files. They should also check that renaming a query file keeps the .cs suffix while renaming a folder gets none.